Across the 3D chart mesh builders, MeshInfo is filled through inconsistent member names: points/indices/coords, Points/Indices, Vertices/TexturePoints, and ic/ie/ig. Conversion to MeshGeometry3D goes through ToMesh, CreateMesh, Mesh or f. The builders need one naming scheme that matches WPF's MeshGeometry3D, so the geometry code is readable and consistent.

This file builds a cylinder-style mesh. It fills a MeshInfo through lowercase fields: points, indices, coords, normals and sideVerts. Its Create(location, size, steps) overload then calls ToMesh() to produce a MeshGeometry3D. Sibling builders set the same data under other names, and some names, like ic, ie, ig and f, say nothing about what they hold. I'm settling on the MeshGeometry3D vocabulary: Positions, TriangleIndices, TextureCoordinates and Normals. SideVertices is kept for the extra side-point data, and ToGeometry() becomes the one conversion method. Mapping onto WPF's own names beats choosing one of the existing variants, because any reader who knows MeshGeometry3D can follow it at once.

This is a rename only, so the vertex data and the 0–360 sweep stay exactly as they are. Every other MeshInfo user has to move together: sphere, tetra, box and pie builders, plus the Append→Combine and Utils3D.GetCenterPoint renames. One builder's Normals assignment probably needs a conversion to Vector3D, so I must check its element type. A test should show that Create still produces the same positions, indices, texture coordinates and normals as before.